The sprint activity entrance countdown, and the remaining-time strings from the server time controller, are too coarse. They only resolve to day-level precision, so players can't tell how many hours, minutes or seconds are left before an activity opens or ends. The countdowns should show time down to the second.

In UISprintActEntranceItem, both countdown branches pass the remaining seconds to TimeFormatUtils.ToString with TimeUnit.Day. The first branch fills "SprintAct_3" and the second fills "SprintAct_2", which is the one where a zero countdown means the activity is already open. DateTimeServerCtrl.GetRemainingTimeString does the same thing. I read the unit argument as the finest unit the formatter renders. If so, anything shorter than a day is cut off, and near the deadline the text is useless. The fix is to pass TimeUnit.Second in all three places. I'm not adding a new formatting helper or touching the localization keys, because the formatter already takes a precision parameter.

Both branches only write text while countdown is above zero. So nothing new happens at zero: the last text stays until a state change, as the existing comment describes. Second-level text only helps if the timer refreshes every second, and I still need to check that. I also need to check that callers of GetRemainingTimeString can fit the longer string. A test should confirm that a value like one day plus a few hours and seconds formats all of its parts, and that a value under a minute still produces text.